The default server/IED name for an IEC 61850 configuration comes from the converter's Name. Names with spaces, hyphens or other punctuation make an IED name that the server channel refuses. The default should keep letters, digits and underscores only, so the configuration loads as a valid IED name.

Right now the code looks up the device ID from the selected node and gets the converter from ConfigurationController. If that converter has a non-empty Name, it is copied into serverName with no changes. Converter names are free text, so they can hold spaces or hyphens. The IED name rules allow only letters, digits and underscore, and the server channel refuses anything else. A user-friendly device name therefore ends up as a server name that fails.

My plan is to strip every character outside A–Z, a–z, 0–9 and underscore with a regex, and use the result only if something is left. That keeps the existing default when the name is null, empty, or made entirely of punctuation. Stripping rather than replacing with '_' keeps the name close to what the user typed. Non-ASCII letters also get removed, which I accept. A name that starts with a digit still passes, so I should check whether the IED rules allow that. A test should check that "My-Device 1" becomes "MyDevice1", and that a name like "---" keeps the previous default serverName.